When a page or favourites load fails and the user chooses to retry, the busy indicator disappears at once, even though the retried load is still running. The indicator should stay on until that retried load actually finishes, so the user can see work is in progress.

In `LoadEntries`, on failure the user is offered a retry. Choosing it calls `LoadEntries()` again, and then the surrounding `finally` sets `IsBusy = false`. Because `LoadEntries` is `async void`, the nested call sets `IsBusy = true`, runs until its first await, and returns. The outer `finally` then clears the flag while the retried load is still in flight. `ReloadFavorites` has the same shape: its retry also calls `LoadEntries()` and then clears `IsBusy` in its `finally`.

I could turn `LoadEntries` into an `async Task` and await the retry, but that changes its signature for every caller. Instead I'll use a local `retrying` flag, set just before the recursive call, and skip the clear in `finally` when it is set. The retried load's own `finally` then clears `IsBusy`. The decline path returns early with the flag still false, so it still clears `IsBusy` as before. A test should check that after the user picks retry, `IsBusy` stays true until the retried load completes, and that declining leaves it false.